Looking up a CubeGet or CubeGetFirst call and resolving its arguments breaks on many ordinary formulas. If the call is wrapped in another function, such as IFERROR(...), it is not found at all. Arguments that are plain numbers, TRUE/FALSE, arithmetic such as B3+1, or references to quoted sheet names like 'Plan 2024'!B2 come back empty, wrong or as *IN_ERROR. Decimal constants can also be misread on non-English locales. Every argument of a nested call should resolve to the text the user sees in Excel, so that cube lookups work on real workbooks.

When a span contains no parentheses, brackets or quotes, the Expression constructor checks IsNumeric and then calls double.Parse, which uses the current culture. On a comma-decimal locale that misreads or rejects invariant text like "1.5". I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, the span falls back to constRange, just like non-numeric text, so Excel can evaluate it. TRUE takes this path too. A span that matches none of the known shapes currently makes the constructor return early, which leaves the expression half built. 'Plan 2024'!B2 ends up there. It should also become a constRange rather than being dropped.

Quoted sheet names break the tokeniser too. The '\'' case does nothing, so a space, comma or operator inside the quotes splits the span. Outside a string, I will let the apostrophe toggle inSquare, so a quoted name is treated the same as a bracketed one. FindFirstFunctionOfTypes only descends into arguments when the node is not itself a function, so IFERROR hides CubeGet. I will remove the else and always search the arguments after checking the node itself. A matching outer function still wins.

In Resolve, arithmetic like B3+1 has no constFunction, constRange or constExpression, so it goes down the concatenation path instead of to Excel. I will also send it to Excel when operators contains anything other than "&". Pure & concatenation keeps its current path. Excel returns a double or bool for such results, and the (string) cast throws, which ends in *IN_ERROR. Doubles and bools need to be converted with + "". A bare numeric constant has no arguments, so the concatenation loop has nothing to join. The likely result is an empty string, but I need to check how resultSet is combined. In that case I will return constNumber + "". That conversion still uses the current culture, so whole numbers are the safe case to test.

The existing CubeGet test should wrap the call in IFERROR, rename the sheet to "Plan 2024", and put 2023 in B3. It should then add the arguments 'Plan 2024'!B2, 2024, B3+1 and TRUE, expecting "Actual", "2024", "2024" and "True". The older arguments and the SUM(A1:A3) null case must stay as they are.